Across the database persistence code, every place that inspects a binding from a descriptor's bindings table calls two methods on DescriptorField named abv() and abx(). The names say nothing, so readers of the save, update, validate, parse and value-lookup routines have to go look up the class to learn that one returns the member's kind and the other returns the underlying member. The two accessors should be named for what they return, and every caller should be updated, so the persistence logic reads clearly. Behaviour must stay exactly as it is.

Today every code path that walks dt.GetBindings() or d1.GetBindings(), or that looks up a key with TryGetValue, uses the same pattern. It calls abv() on the DescriptorField, compares the result with a MemberKind value such as Field, FieldInfo or PropertyInfo, then calls abx() and casts the result to Field, FieldInfo or PropertyInfo. This happens in the SQL-building loops that append f.GetName() and add SqlParameters, in the update path that builds FieldBinding entries, in the validation loop that calls ValidateField, in the access check against GetReadAccess, in the setter that HTML-encodes string values before calling SetValue, and in the switch that formats values for reading. The logic is sound. Only the names are opaque.

The need is readability. abv tells a reader nothing about whether it returns a kind, a value or a flag. abx says nothing about returning the reflected member or Field wrapper that the kind describes. I'm renaming them to GetKind() and GetSource(), which matches the Get-prefixed style the code already uses: GetName, GetKey, GetValue, GetFieldInfo, GetReadAccess, GetBindings.

I considered exposing properties instead of methods. I also considered a typed accessor per kind, so callers would not cast. Either would touch every call site more deeply and change the shape of the code inside the switch and the compound conditions. Typed accessors would also need a decision about what happens when the kind does not match. A plain rename keeps each expression the same apart from the identifier, so it is clearly behaviour-preserving and easy to review. The casts to Field, FieldInfo and PropertyInfo stay where they are.

Edge cases are about keeping semantics exact rather than new inputs. The short-circuit order must not change. In the parse path, m is checked for null before GetKind() is called, and the processAll branch still throws when m is null or not a Field. In the string setter, GetKind() must be checked before the FieldInfo or PropertyInfo cast, because an unguarded cast on the wrong kind would throw. The switch in the value getter still has to cover Field, PropertyInfo and FieldInfo, in the same order of cases.

Beyond this file, the DescriptorField class itself has to rename abv and abx, and other callers in the project probably use these methods too. I need to search the whole solution for abv( and abx( so nothing is left referring to the old names. The compiler will catch any I miss. If anything reaches these members by reflection or by name in a string, the compiler won't flag it, so I should check for that as well. The StringTable lookups in this code don't change.

For tests, I want round trips that hit each MemberKind branch. Insert and update of an object with Field bindings should produce the same SQL text and parameters as before. The validation routine should run both with and without an explicit field list. The parse path should throw for an unknown key when processAll is set, and should set both a string FieldInfo and a writable string PropertyInfo. The value getter should return formatted values for all three kinds. Comparing results against the current behaviour pins down that the rename altered nothing.